Setting a collection property by name on this AUTOSAR firewall element reports failure even when the assignment works. For FirewallRulePropss, FirewallStateIrefs and FirewallStateModeDeclarationRefs, the members are replaced but the method still returns false. Callers therefore treat the property as unknown. It should report success.

The by-name setter checks propertyName against each collection in turn. For each match it clears the collection and adds every member from value, cast to the right IEnumerable type. The three collection branches never return, so control falls through to the final return false. The caller sees "not handled" even though the data changed. Some generic setter or deserializer probably relies on that result, and it may then report an error or try a fallback for a property that was already set. The fix is to return true right after each copy loop, which probably matches how the scalar branches earlier in the method behave; that still needs a check. I prefer that to a shared success flag because the branches are exclusive and an early return is clearer.

If value is not the expected enumerable, the cast gives null and the foreach throws after Clear. That behaviour does not change. A test should set each of the three properties by name and assert two things: the method returns true and the collection holds exactly the supplied members. It should also assert that an unknown name still returns false. Other generated classes probably use the same pattern and need the same look.